The air-connection and flow-unit enums in the shared utility carry two names for the same values. OutairAHU, SupplyAirAHU, ExhaustAHU and Exhaust alias the four connections, and Cubic aliases m3h. ExhaustAHU actually means the extract air and Exhaust means the exhaust air, which is easy to misread. The dialog's view model and the tests use a mix of both name sets. I want each value to have exactly one name, and all code to use the names the data model stores. Loading, tab selection and the m3/h Excel label must keep working as they do now.

AHUSystemEnum has four real members: OutdoorAir, SupplyAir, ExtractAir and ExhaustAir. After them come four aliases, each marked [XmlIgnore] and set equal to one of the real members. FlowUnitEnum does the same with Cubic set equal to m3h. The view model uses only the aliases. UpdateCurrentTabIndexByCheckBox compares against OutairAHU, SupplyAirAHU, ExhaustAHU and Exhaust. The IfOutdoorAir, IfSupplyAir, IfExtractAir and IfExhaustAir setters pass those aliases in, and so does the post-load branch. The Excel label code checks FlowUnit against Cubic to choose "m3/h" over "L/s".

The aliases cause two problems. The first is naming. ExhaustAHU sits next to the IfExtractAir check and selects tab 2, while Exhaust selects tab 3 for exhaust air, so the wrong one is easy to pick. The second is that an enum with duplicate values has no single name for a value. Enum.ToString and similar reflection over the enum can probably return either name for the same value. [XmlIgnore] on an enum field is probably not honoured by the serializer the way the doc comment implies, so I should not count on it to keep the aliases out of stored XML.

I could keep the aliases and fix their documentation, or mark them obsolete. The simpler fix is to delete them and move every caller to the canonical names. Every alias maps one-to-one to a real member, so each call site just swaps names and no tab index or comparison changes. Deleting them also leaves the System.Xml.Serialization using directive with nothing to do, so it goes too. The doc comments that describe the alias names shrink to describe only the real values, and the Excel comment changes to say m3h rather than Cubic.

The numeric values do not move. OutdoorAir through ExhaustAir are still 0 to 3, and Ls and m3h are still 0 and 1, because the aliases came after the real members and only reused their values. Anything stored as an integer reads back the same. One thing still needs a look: whether any saved XML holds an alias name such as "Cubic" or "OutairAHU". If the serializer ever wrote one, old files would stop loading once the name is gone. Since the serializer probably ignores the attribute, I want to check real saved files before I rely on it.

Beyond this view model, the tests use FlowUnitEnum.Cubic in the flow conversion test, the round-trip storage test and the project-document test. Those switch to m3h. I also need to search the rest of the solution for any alias use, including XAML bindings or string-based lookups of enum names, because those would not show up as compile errors.

The existing tests should still prove that converting one cubic foot per second to m3h gives 101.9406477312, and that a unit stored with m3h round-trips through the writer with its flow unit intact. It would help to add a check on the tab mapping. Enabling each connection should select tab 0, 1, 2 or 3 in that order, and extract and exhaust must not be swapped. Another useful check is that serialized XML for these enums contains only the canonical member names.